Pile element names can collide once a pile grid has 10 or more divisions in either direction. Row and column numbers are simply run together, so row 1, column 11 and row 11, column 1 both become "M111", and distinct piles end up sharing a name. Apron elements are built the same way. Pile and apron names should stay unique for any realistic grid size and should follow the same two-digit-per-index style the UpperL slab and haunch elements already use (for example "B1M0101"). Duplicate names mix up results that are keyed by element name.

Today MakePile.getCoords and MakeApron.getCoords build each element name from the block name, the member prefix and then the two grid indices with no padding. The expectations reflect this: a 2×2 apron produces B1M11, B1M12, B1M21, B1M22, and the pile cases produce B1M11 and B1M22. That is readable while both counts stay below 10. Once one of them reaches 10, the two indices no longer have a fixed width, and pairs like (1,11) and (11,1) produce the same string. Anything downstream that keys on the element name would then merge or overwrite distinct piles.

The generators in this group already point to the fix. MakeUpperL formats each index as two digits, giving B1M0101, B1M0201, B1M0202 and so on. Using that same fixed-width two-digit form for pile and apron names removes the ambiguity and keeps the naming consistent across element types. I considered a separator between the indices instead. It would also remove the collision, but it would add a third naming style next to the padded one. So I'll pad. After the change the existing cases read B1M0101, B1M0102, B1M0201, B1M0202 for the apron, B1M0101 and B1M0202 for the plain pile case, and B1M0101 for the outside-beam variant. Their coordinates stay the same, because only the name changes. KouyaitaE uses a different pattern (B1M101…) and is not part of this task, so I'll leave its expectation alone.

Two-digit padding only guarantees uniqueness while both indices are below 100. Beyond that the width breaks again. Grids that large are probably unrealistic here, but it is worth keeping in mind. The null-argument behaviour, where getCoords returns null for a missing member or block name, should not be touched by this. The padding has to be applied to both indices, not only the second, or (1,11) against (11,1) still fails.

Other code may parse or match these names, for example output sheets or lookups that expect the old form. Those places still need a look so they don't silently stop matching. Saved data that uses the old pile and apron names could also be affected and should be checked.

For tests, I'll update the expected strings for Apron, Pile and Pile外周梁 in the shared coordinate table. I'll also add a focused case that builds an 11×12 pile grid with every check flag set to "1" and no outside beam, then asserts that the number of distinct names equals 11 × 12. That pins down the collision directly, instead of relying on one specific formatted string, and it uses counts above 10 in each direction.